The doc comment on `MediaGenres.Canonicals` spells the streaming source type as "X-Tream". That does not match the usual name, "Xtream". The comment should use the standard spelling so the documentation reads consistently and can be found when searching for Xtream-related code.

`Canonicals` looks the value up in the `Resolved` cache first. Once that cache holds 20,000 entries or more it resolves the value directly instead of adding it, and otherwise it uses `GetOrAdd` with `Resolve`. The German doc comment above it says this keeps repeated searching, filtering and sorting of large sources cheap. The only problem is that it writes "X-Tream-Quellen" where the common spelling is "Xtream". Other places in the project probably use "Xtream", so the hyphenated form stands out and is missed by a plain text search.

I am only changing the word in the comment to "Xtream-Quellen". The rest of the German sentence and all of the code, including the cache threshold and the lookup order, stay as they are. Nothing behaves differently, so no test is needed. It is still worth grepping the rest of the project for "X-Tream" to catch other occurrences.